In the read-only week details of a program, tapping a document task such as a sleep diary PDF does not open it as it should. The task's file is served by the backend, so its link has to point at the API base address, and tapping it should open the document in the PDF viewer. The app should stay on the week details screen afterward, without any toast or snackbar, so users can read program handouts without errors or stray messages.

The end-to-end scenario in this test already walks into a program's read-only week view. It opens the program through OpenProgramCommand, then opens the first week with OpenWeekDetailsCommand Items[0], and it asserts that WeekDetailsReadOnlyView shows "A calm bedtime routine". It never touches a document-type task, so nothing pins down how a task whose content is a backend-hosted PDF gets resolved or opened. The likely gap is that the relative document path is not combined with the API base address. Or the tap falls through to a generic handler that surfaces a toast or snackbar instead of launching the viewer. I need to trace the task click path for ContentType Document to confirm which.

Rather than writing a separate test, I'll extend the same script. From the first week I go back, open Items[1], and tap Tasks[1]. That reuses the seeded program and login state. On opening Items[1] I check that the task shows ContentType=Document, ContentName "Sleep diary (PDF)" and a ContentUri built from _app.BaseAddress plus /docs/sleep/diary.pdf, which makes the URI test-host independent. On the following step the fragment must still be WeekDetailsReadOnlyView with no "toast:" or "snackbar:" line. The seed data probably needs the second week to carry that document task. The viewer launch itself may need to be observable in the step output. The step indices I'm asserting on, 60 and 61, depend on the exact command count, so they need checking against the run.